The shared libraries behind the Android app have had their namespaces renamed: Core.Tools is now Core.Framework.Extension, and Mobile.Domain is now Common.Domain. The Android project still imports the old names, so it no longer builds against them. It needs updating to the new namespaces so it compiles again, with no change in behaviour.

This file imports performance instrumentation, instrumentation and threading helpers from Core.Tools, and application configuration from Mobile.Domain.Application.Configuration. Those namespaces no longer exist under those names, so every type resolved through these usings breaks. The types stay the same; only their namespace roots change. So the fix here is only to swap the using directives to Core.Framework.Extension.* and Common.Domain.Application.Configuration. The Mobile.Droid.* imports stay as they are. I would rather not add global aliases or shim namespaces that keep the old names alive, because that hides the rename and leaves two names for the same thing.

The same swap has to be made across the Android project. That includes fully qualified references such as Core.Tools.Application.Resolver.Instance, aliases such as the Log alias, and constructor parameter types like Mobile.Domain.Application.Configuration.IBuildConfiguration, not just using lines. A clean build is the real test. After it, grepping for leftover "Core.Tools" or "Mobile.Domain" references should find nothing.